Once the first copy of the tool exits, the single-instance mutex is left unreleased. This happens after it refuses to start (missing file, bad file path, stopped print spooler) and also after the main popup closes. A second start that holds the mutex handle open then finds it abandoned rather than free. Every exit path should give the mutex back cleanly.

In the startup routine, the code acquires `mutex` during the single-instance check and then runs several precondition checks. Each failed check shows an error `MessageBox`, writes a debug log entry (ファイル不足, ファイルパスNG, スプーラ停止) and returns. None of these returns call `ReleaseMutex`, and neither does the normal path after `Application.Run(new MainPopup())` comes back. The owning thread ends while it still owns the mutex. Any other process waiting on or holding that named mutex then gets an abandoned-mutex condition instead of a normal acquire. That can surface as an `AbandonedMutexException` on its wait.

I'm adding an explicit `mutex.ReleaseMutex()` before each early return and one after `Application.Run`. A try/finally would be tidier, but it would also release on exceptions, and the enclosing structure would probably need to change. The duplicate-instance branch doesn't own the mutex, so calling release there would throw. I still need to check exactly where ownership is taken and make sure no other return between acquire and these checks is missed. Tests should start the tool with each failed precondition, then start a second copy, and confirm it acquires the mutex cleanly instead of as abandoned. The same check applies after a normal close.